The remote (server-local) export in QuickExport does not match the client libraries it builds against. It uses command and enum names that those libraries do not define, such as the server-local-export command and the client's own MJP format value. It also calls date formatting as an extension method that the shared globals do not offer. The remote export path needs to use the real request command, the canned-feed library's MJP export type, and the shared date formatter. The wire format must stay the same: MJP is always requested, and timestamps use the same full format.

Right now RemoteExport builds a CRequest with eCommand.cMDSERVERLOCALEXPORT. It sends the export type as the integer of ExportFormat.eExportMJP, and it formats each item's start and end times through a FormatDateTime(true) extension on the DateTime. The sibling QuickExport classes have the same habits, with old eCommand names and the extension-style formatter. All of it points at names that the ATL request, canned-feed and globals libraries do not expose the way the code assumes. So the fix is to align with what those libraries actually provide, not to add shims.

For the command I switch to eCommand.eExportCommand. The "Operation" param still says "ServerLocalExport", so the server can tell this export flavour apart. For the export type I cast ATLCANNEDFEEDCLIENTLib.eExportType.eEXPORT_MJP to int. The comment says the request always asks for MJP whatever the client's own format is, and taking the value from the canned-feed library is the right source for a number the server reads. I should still check that its integer matches what the server expects. Otherwise the "always MJP" promise silently breaks. I am choosing not to add a FormatDateTime extension to keep the old call sites working. Instead I call CGlobals.FormatDateTime(value, true), as the other QuickExport files are also being moved to do, so there is one formatting path. That covers the per-camera encoded start and end strings and the RequestedStartTime and RequestedEndTime handed on to the search parameter.

I add using System for the DateTime-related code. Nothing about the encoding changes: cameras stay 1-based, entries stay tab-separated, and the file name is still the camera name with ".mjp" under the remote subdirectory. The other QuickExport files need matching edits. Query, POS search and data-index commands get their real eCommand names, the theme checks compare against VigilTheme.Dark, and the socket success check uses eSocketErrors.IP_SUCCESS. A using has to become using static for ChannelSettings.NET.Channels.

A test should build the request for a small item set and pin down several things: the command, the "ExportType" value equal to the eEXPORT_MJP integer, and start and end strings like "1:<formatted>\t" produced by CGlobals.FormatDateTime with the full flag. Multi-camera ordering also belongs in that test.